In the bulk-edit dialog, someone can type in the assignee search box before the plan's members have finished loading. Once the members arrive, the assigned and unassigned lists must reflect that search text. Nothing checks this ordering today, so it could break unnoticed.

TaskInfo holds a SearchText and a PlanMembers list, and exposes AssignedUsers and UnAssignedUsers derived from them. The usual path sets members first and searches afterwards. The reverse order, search text set while PlanMembers is still empty, is the one that can slip. If the filtered lists are computed only when SearchText changes, and not again when members arrive, the user sees every member despite what they typed. I need to confirm how TaskInfo recomputes these lists. The aim is to pin this behaviour down with a regression test rather than change TaskInfo. If the test fails, the fix belongs in TaskInfo.

The test builds a TaskInfo with AssignedTo "Adele Vance", sets SearchText to "Me", and then assigns three members. Adele Vance is marked Assigned, and Megan Bowen and Lee Gu are not. It asserts that UnAssignedUsers is exactly Megan Bowen, so Lee Gu is filtered out by the search. It also asserts that AssignedUsers is empty, because Adele does not match "Me". That second check means the search must filter the assigned side too, which is an expectation worth stating explicitly. Using a prefix match like "Me" against several names keeps the filter's effect clear.